The emulated register ignores the receipt-wide discount that the close command (0x85) carries in hundredths of a percent. A receipt closed with a 10 % discount still demands the full sum, and the cloud shift records the undiscounted total. Several extended commands that current cash software sends are also missing: the unconfirmed-documents query (FF 3F), sending a TLV tag (FF 4D) and binding a marking code to an item (FF 67). The register should apply the discount to both the payment check and the cloud total, and should answer these commands so that real client software works against it.

The test helper `Close` builds the 0x85 frame as the password, cash in five bytes, payment type 2 in five bytes, twelve zero bytes, then the text "Thanks". The layout I go by is cash, type 2, type 3, type 4 (five bytes each), a two-byte discount, four tax bytes, then text. Read that way, the twelve zeros cover types 3 and 4 plus the discount, and the tax bytes are missing. Because the discount bytes were always zero, nothing ever tested whether the register reads them. The close handler probably either skips that field or finds it at the wrong offset, so a discounted receipt is charged in full.

I will make the helper follow the full layout: ten zero bytes for types 3 and 4, the discount as `Number(discountPercent * 100, 2)`, four tax bytes, then text. The discount gets a default of 0, so the existing calls keep their meaning. That makes each frame four bytes longer. I need to confirm that the register's parser still finds the text at the right offset and does not just take everything after a fixed position. The simpler option, leaving the helper alone and adding a one-off discounted frame, would keep a wrong layout in every other test.

In the register, the discount has to reduce the payable total before the "not enough money" comparison (0x45). It must also reduce the card-over-total check (0x4D), and the sum reported to the cloud shift. For a 100 item at 10 %, 89 must be refused with 0x45 and 90 accepted. `SumInCashbox` must rise by exactly 90, so the register and the cloud agree. Rounding of fractional results is a question, but 10 % of 100 avoids it here. Zero discount must behave exactly as before, which the three existing asserts on Bread show.

For the extended commands, FF 3F answers OK with two zero bytes after the error byte, which I read as no unconfirmed documents. FF 4D takes a tag, length and value and answers OK; the test sends tag 0x04BE with one byte. FF 67 receives a length byte followed by the marking code. It must answer with the length and the code in reversed byte order, so "ABC" comes back as 43 42 41. If the declared length does not match the bytes that follow, it must return 0x33, the parameter error.

The tests should pin the discounted refusal and acceptance and the cloud sum delta. For FF 67 they should pin the exact reply bytes, including the reversed order, and the 0x33 reply when the declared length is 5 but only three bytes follow. The command dispatcher for the FF prefix probably needs new entries. Parsing the password must stay shared with the other commands.